The test for context-mode element positions only checks which editor type is attached to the position attribute. It never exercises the real designer flow: opening the position's value editor, picking a variable of the right type, and confirming the chosen index is stored. It also never confirms that the element's own value stays a web text box. The test should cover that flow.

Right now ContextModePicksThePositionFromTheVariablesOfTheType loads the "Later" click action, switches ElementDefinition to Context mode, and asserts that ContextVariablePosition.ValueEditor is a WebElementVariablesListSelection. That ties the test to an internal editor class. It says nothing about what a user sees or what ends up stored. I want to drive the editor the way the property grid does. I set the position attribute to Value mode, get the UITypeEditor for its "Value" property through TypeDescriptor with BrowsableAttribute.Yes, and call EditValue with an EditorService stub.

The stub receives the ListViewSelectionForm. It asserts the list holds exactly one item, the single variable of the attribute's type in this fixture, selects that item, and returns DialogResult.None. The test then pins down two things. The returned value assigned to position.Value equals index 0, not the variable name or object. ElementDefinition.Value is still a WebTextBox, so picking a position doesn't replace the element. I rename the test to match this behaviour. I probably need to check that EditorService and ListViewSelectionForm.ListView are reachable from this test project.